When page metadata is copied for a bitmap array file (the multi-entry kind, identified when its signature is read), the metadata update does not handle the array layout. The file should be copied whole, with only the selected page's bitmap header updated from the metadata, and the links between entries kept intact. Requesting a page beyond the last entry should fail with a page-not-present error.

CopyBitmapMetadata copies a single bitmap from the source to the target and rewrites its header from the metadata. A bitmap array, though, is a chain of entries. Each entry starts with a 14-byte array header holding the tag, the size, the offset of the next entry, and the width and height, and a full bitmap file follows each header. To update page N, I have to walk that chain. Rebuilding the file is unnecessary: the headers keep their sizes, so I can copy everything from the array start to the end of the source unchanged, and the next-entry offsets stay valid. The copy starts at Position() - 2, because the two signature bytes have already been read.

Next, I walk the source. I read the Int32 at entry + 6 for pageNumber steps, and each value is an offset relative to the array start. A value of zero means there is no such page, so I throw PAGE_NOT_PRESENT. I then position the source at entry + 16 (14 header bytes plus the 2-byte signature of the inner file). I position the target at the same relative offset plus 14 and reuse CopyBitmapMetadata to overwrite the header in place. Afterwards I seek the target back to the end of the copied data. Tests should cover page 0, a later page, an out-of-range page, and a check that the bytes of all other entries and their offsets stay unchanged.